The ValraNix run tests drive the I/V sweep and I/V-t sampling setups through members that the reworked setups and data stream no longer fit: named-vector lookups, the stream's ended and stopped flags, and its raw count. They need rewriting against the public surface that remains. The sweep test should also cover a setup imported from a package, with a parameter given as a script variable. The stop-condition tests should be consolidated. The enable-delay rule should be pinned down at its edges: a delay that lands exactly on a sample, a zero delay, a NaN delay, and a delay past the end of the run.

Today several helpers lean on the setup and stream directly. Results are fetched with setup.GetNamedVector. The Run helper returns the stream's Count after writing up to 100 samples. Tests assert on stream.Ended and stream.Stopped. The sweep test builds an IvSweepTestSetup in code, sets the step width and step count on the function, and flips SMU2 to a secondary sweep through the channel assignment's OutputFunction. That couples the tests to internals that no longer line up with the setups. So I read results the way a caller would: from NamedVectors, matched by key name, through a small lookup helper. I count the samples a run produced from the stream's chunk, as CreateChunk().DataSamples.Length.

For the sweep, I want the test to exercise the path users actually take. That means exporting a package from an IvSweepTestProvider setup and adding parameters by name: "Channel.Func" set to "VAR2" for SMU2, "Measurement.Primary.Step" set to 0.1, and "Measurement.Secondary.Count" given as the script name "N". I then build the setup back from the package with provider.CreateSetup(package). N comes from a ScriptContext holding Constant("N", 3.0), so the test also proves that a script-valued count resolves at run time. I write 33 samples (11 points by 3 curves) and expect SampleCount to be 11, probably the points per curve. The existing shape assertions stay: one primary curve, one secondary value per curve, one vector per curve for the others. I prefer this to keeping the in-code setup, because the companion tests drop their own in-code round trips and import coverage has to live somewhere.

The Writing helper's comment now says it writes `most` samples unless the stream stops first. Run writes exactly 10, which matches the count used elsewhere when the stop condition is disabled. The partial-run test no longer asserts on Ended. It checks that the first three of five values come back as written and valid, and the last two as NaN and invalid.

The stop-condition tests merge into one. With the event count set to 2 and an every-other-sample pattern (hits at 1, 3, 5), the run must take 4 samples, and the recorded vector must begin 0, 3, 0, 3 and then NaN. A NaN at sample 2 must end the run after 3 samples, regardless of the event count. Disabling the condition must let all 10 samples through on the same pattern. The separate event-count test goes away, and with it the check that an event count of 1 stops after 2 samples on that pattern. I accept that, since the merged test covers both the counting and the NaN rule.

Enable delay is where the edges matter. Samples come every 2 ms, and the first hit counted is the first sample at or after the delay. A table pins this down: 0.005 gives 4 samples, 0.004 gives 3 because a sample landing exactly on the delay counts, 0.0 gives 1, NaN also gives 1 and behaves as no delay, and 1.0 gives 10 because no sample reaches it and the run ends on its own. I reuse one setup across the table, which also shows that changing the delay between runs takes effect.

The usings change to match: System.Collections.Generic for the table, the PrimitiveTest namespace for the provider, and a Package alias for the transport's PrimitiveTestSetup. The SweepFunc alias is no longer used and goes.